In the trolley path check in AppData.Flow, a local boolean is named `anos`, which is unclear and says nothing about its meaning. It should carry a name that says it marks a tank as occupied by either tank set, so the loop is easier to read and maintain.

The loop runs over line tanks from index t1 up to, but not including, t2. For each tank it sets a flag when the tank equals, or is linked through ExtTanks to, any tank in tks1 or tks2. If the flag stays false for some tank, ret becomes true and the loop breaks. The flag's name, `anos`, is unclear and hides that it means "this position is taken by one of the two sets." Renaming it to `occupied` makes the meaning plain: we return true as soon as we find an unoccupied tank between the two groups.

This is a pure rename. The loop bounds, the ExtTanks checks in both directions, and the short-circuit that skips tks2 when tks1 already matches all stay as they are. A rename does not change behaviour. Existing tests that cover free versus fully-occupied tank ranges should still pass unchanged. Any similarly named flags elsewhere probably deserve the same treatment.